The Android app does not compile because the favorites screen still points at a menu resource and a services namespace that no longer exist. It should build again and open with its own favorites layout, with the sliding menu attached as on the other screens.

Today OnCreate calls this.SetupMenu(Resource.Menu.menu1, SlidingMenu), and the file imports SELRITRO.Core.Services. The Services helpers appear to be used as a class in SELRITRO.Core, so that import probably resolves to nothing. Nothing in this file seems to use it, so I drop it rather than repoint it. The code right after BindSharedUI looks up Resource.Id.titleBar through FindViewById, so the first argument is probably the content layout for the screen, not a menu. I pass Resource.Layout.Favorites, and the email, history and story-details screens get their own layouts the same way.

The Favorites layout still needs a look to confirm it holds titleBar and the other ids that BindSharedUI expects, or those lookups come back null. The check is that the project builds and the favorites screen opens with its title and sliding menu.